The audio controls panel only lets you edit the sequencer steps. The saved filter settings are not editable, so there is no way to adjust the filter threshold from the UI. I want a threshold slider that writes the chosen value into its own slot of the emitted cue, while every other value passes through unchanged.

Right now the controls only read the transition time out of `filterParameters`, at index 5. Nothing reads the process mode, frequency, frequency size, gain or threshold at indices 0 to 4, so the panel cannot show or change them. I will read each of them with `ValueOrDefault`, which falls back to a default when a saved cue has too few entries. I will split the process mode into an integer part and a fraction with `Frac`, the same way the saved sequencer length is split. Then I will add the sliders, starting with frequency, and build them from `Positions_In` like the envelope slider, but through a cache.

The existing test only clicks a sequencer step. I will extend it so it also clicks the threshold slider. The test reaches the slider through its cache output, `__cache_DIW6U5vdooJMH3nH6ZBr5f.Outputs.Item1`. It clicks at 0.25, which per the test comment is three quarters up the slider, and expects `edited[0][4]` to be 0.75 within three decimals. Comparing exact floats would be brittle, so I will then rebuild the expected cue with `MakeCue` using the measured value in place of 0.4, probably the threshold argument. That check pins down that only the threshold and step 3 change and every other slot comes out untouched.